Several view controllers, including the cassa balance controller, refer to XAF system controllers such as DeleteObjectsViewController, LinkUnlinkController, ModificationsController, ListViewProcessCurrentObjectController and RefreshController through the short prefix SystemModule. That short name is probably no longer unambiguous in the project, so these references fail to resolve or may bind to the wrong namespace. The references should point unambiguously to the DevExpress XAF system module controllers. The cassa list and detail views must keep hiding and restoring exactly the same actions as before, and the balance recalculation must still refresh the view.

In OnActivated, this controller checks View.Id against three cassa views. For those views it switches off delete, new, link/unlink, clone and process-current-object, or Save and Close, by calling Active.SetItemValue("", False). OnDeactivated sets the same empty key back to True, so the next view in the frame gets its actions back. After aGetBallance_Execute commits the object space and raises FinalWork, it fires RefreshController.RefreshAction. Most of these controllers are written as SystemModule.X. That form depends on Visual Basic resolving SystemModule through an imported parent namespace, probably DevExpress.ExpressApp.

This partial qualification is fragile. If any other namespace whose last segment is SystemModule becomes reachable through the file's or project's imports, the name becomes ambiguous or resolves elsewhere. That could be a platform-specific DevExpress module or a namespace of our own. The compiler then rejects every one of these lines. Even if it accepted them, GetController would be asked for a type that is not the one actually registered in the frame. The same pattern appears in InventoryVC, OrderInToDisposeVC and CRMEstateVC. In OrderInToDisposeVC the CType targets use the short form even though the GetController argument is already fully qualified. All of these need the same treatment, or the build still breaks in another file.

I will spell out DevExpress.ExpressApp.SystemModule in full at every use. The file already does this for DevExpress.ExpressApp.CloneObject.CloneObjectViewController, so the result matches the existing style. The alternatives are a namespace alias in the Imports block or renaming whatever namespace collides. An alias would be shorter, but it adds a file-level construct that every touched file would need, and it could collide again later. Renaming the other namespace reaches much further than this fix needs. Full qualification is wordy, but it is explicit and cannot change meaning when imports change.

Some edge cases are worth noting. In OnActivated, NewObjectViewController is written with no prefix at all. It resolves through imports, not through the SystemModule prefix. I will leave it as it is, but I still need to check that it binds to the same DevExpress type as the fully qualified name used in OnDeactivated. Otherwise one call would disable one controller and the other call would re-enable a different one. The detail view disables SaveAndCloseAction twice in a row. That is redundant but harmless, and it is outside this change. In InventoryVC and OrderInToDisposeVC, CloneObject.CloneObjectViewController stays partially qualified. I should confirm that CloneObject is not ambiguous as well. The empty key and the True/False values must stay exactly as they are, because OnDeactivated relies on matching the key used in OnActivated.

No behaviour is meant to change. Every rewritten line must name the same controller and the same action, whether SaveAndCloseAction or RefreshAction, with the same arguments. The AddHandler subscriptions in InventoryVC must keep pointing at the same ModificationsController actions. The CRMEstateVC lines that use Active(String.Empty) must keep that form.

The first check is that the whole solution compiles with no ambiguity errors. After that, a test should open each cassa list view and confirm that delete, new, link/unlink, clone and open-current-object are inactive. It should open the cassa detail view and confirm that Save and Close, new, clone and delete are hidden. It should leave the view and confirm that all of these actions come back. Running the balance calculation should still commit and refresh the view.